The keyhole boss's on-screen hints in the survival scene still use the old eye-state names, which no longer match the boss's eye states. Each phase should show the same hint text as before (open wide, light pouring down, staggered shut, pinpoint), keyed to the current states.

Today the hint switch on boss.Eye picks a line for EyeState.Wide, Expose and Stagger, and falls back to the pinpoint message for anything else. An earlier branch in the same method returns the "keyhole opens on an eye" line. The eye states now go by Charge, Shine and Blink, and the names across the scene are being brought in line: BossKind, ShadeKind, Supply and DebrisState all change together. So this switch has to follow, or it will stop compiling or point at states that no longer mean what the text says.

I will map Wide to Charge, Expose to Shine and Stagger to Blink, and leave every message string as it is. I will not keep old aliases on the enum, because two vocabularies for one eye would drift apart. The lid code elsewhere shuts the lids on Blink, which fits the "eye is shut" hint. The fallback arm still covers any remaining state with the pinpoint line. A test should check that each eye state gives its intended hint and that any other state gives the pinpoint text.